The master template code looks up strip documents through the generic strip document type. Both listing strips and gathering strips for configuration pack export use it. Both should pick up only the strips that belong to master templates, so that exports and strip lists carry the right documents.

In this file, GetStrips and the export-item gathering both ask the document manager for DocumentType.Strip. The same export routine asks for DocumentType.MasterTemplate for the templates. The strips that matter here belong to master templates, so querying the generic strip type is probably the mismatch. It may pull in the wrong documents, or miss the right ones, if strips are now stored under a master-template-specific document type. The fix is to point both calls at DocumentType.MasterTemplateStrip. I'll leave the surrounding logic alone, including the dictionary setup for MasterTemplateStripSet and MasterTemplateStripSetLink.

Other files are moving to renamed enum members in the same sweep, so this is part of a wider realignment with the updated document types. GetStripsForStripSet and any other callers that still use DocumentType.Strip need a look. A test should check that GetStrips and the export dictionary return only documents of the master template strip type.